The xUnit test classes for the farm game carry job-number prefixes like J04Harvest, J08Livestock, J18VideoAd, and a base class called J18To26Farm. These numbers mean nothing to someone reading a test run or browsing the suite. The classes should be named after the feature or player journey they check, so that failures and listings can be read without a numbering key.

At present every test class is named J plus a number plus a short topic, for example J05LevelUp, J06Shop and J09Pens. The shared base for the ads, exit, music and other UI tests is J18To26Farm, and its summary comment says "Jobs 18-26". The test methods already have descriptive names such as TapFeedWaitAndHarvestAPhoenix. Only the class names and that summary comment carry the numbering. Dropping the prefix alone would work for most classes. Where a bare word would be vague, or could be mistaken for a game type, I pick a clearer name instead. Harvest becomes HarvestACrop, Livestock becomes RaiseAnAnimal, and in the other files Market becomes SellAtTheMarket, Language becomes GameLanguage and Camera becomes CameraPanAndFocus. Names like Camera or Language could probably also clash with Unity or System types.

Only class names and that one summary comment change. The method bodies and the Farm, FarmProduction and TradeFarm bases stay the same. J18To26Farm becomes UiFarm, so its subclasses and its doc comment have to change with it. I still need to check that nothing else refers to the old names, such as test filters or CI configuration. I also need to check that names like Shop, Pens or Mailbox do not collide with game classes in the same namespace. The same tests should still be discovered and should pass unchanged.